Elements that are already on their way out, such as a secret wall that is opening or a tile lingering only for its last animation, or whose GameObject is inactive, still count as present at their coordinate. As a result they block movement or trigger behaviour they no longer should. Coordinate lookups should only report elements that are really there.

GetInfosForCoordinate walks currentPlatformMap and skips only null entries, cosmetic-only elements and those without an IsoTransform. An element that is marked for destruction still sits in the map while it plays its final animation. An element whose GameObject is inactive is also still in the map. Both are returned as if they occupied the cell. With secret walls going away for found secrets and bridges closing when their secret is unresolved, a vanished wall would probably still stop the character. I filter these out in this one lookup, checking activeInHierarchy and IsMarkedForDestruction, rather than removing entries from the map early. That keeps them alive for their animations.

The summary comment needs to say that marked elements are excluded. The tag filtering stays as it is. Other callers that walk currentPlatformMap directly still need a look. A test should pin down that the character walks through the wall of a found secret and is stopped by the wall of an unfound one. It should also cover open and closed end doors and the bridges that stand or close.